Several image-mode app-support overrides in this camera service class (VMD, privacy guard, the bestshot apps, congestion detection, number catch and others) declare named tuple elements in their return types. Those names do not match the way the overridden base members are declared, and the compiler does not accept an override that changes tuple element names. The overrides need return types that match their base declarations so the project builds again. What each method returns, the support flag and the tip flag, must stay exactly the same, so callers get the same answers.

Each of these overrides takes an ImageModeInfoBase and a nullable ImageRotationT and returns a pair of booleans. The first says whether the app can run in the given mode and the second says whether its tip is shown. The summary comment above them already describes the result as "Item 1" and "Item 2". Today the return types are written as (bool IsSupport, bool IsTipsEnable). The logic is simple. Most apps are unsupported when info.IsFps50Or60() is true. Privacy guard uses the stricter 4:3 12.5/15 fps check. Congestion, number catch and processing relay reject 16:9 at 50/60 fps and every 4:3 mode. The 360-degree privacy guard always returns (false, false). The 360-degree app check looks at IsPanoramaOrQuadMode() rather than the info argument.

The problem is only the signature. C# treats tuple element names as part of what an override must match. If the base member is declared with unnamed elements, or the names differ, the override is rejected with the "cannot change tuple element names when overriding" error. The base declarations probably use plain (bool, bool), or are being brought to that form in the related changes. Either way these overrides have to match them.

One alternative is to put IsSupport and IsTipsEnable on the base declarations and keep the names here. That would push the names onto every other subclass that overrides these members, and all of them would need to agree. Matching the overrides to the base is the smaller change, and it keeps one place, the base, as the owner of the contract. It also fits the existing doc comment, which already talks in terms of item 1 and item 2. So I make all thirteen overrides in this block return (bool, bool) and leave their bodies untouched.

I need to check callers. Member lookup in C# resolves an override call to the original virtual declaration, so callers probably already see the base's element shape and not these local names. Any code that reads .IsSupport or .IsTipsEnable on these results still needs a search. If some exists, it should deconstruct into locals or use Item1/Item2 instead. I also need to check the other overrides in this file outside this block, and the sibling camera-model classes that override the same members. Any that still carry named tuples will fail the same way and need the same adjustment.

There is one behavioural detail to keep in place. The tip flag for mask-not-worn, congestion, onsite learning, number catch and processing relay comes from imageRotate.IsImageRotation0_Or_180() on a nullable rotation. What that extension does with null is defined elsewhere, and this change does not touch it. Also, IsAI360DegreeAppSupport ignores its info argument. That is noted in the comment, and I leave it as it is.

Tests should fix the returned values, not the names. For a 50 or 60 fps mode, VMD, the bestshot apps, status change and onsite learn should report unsupported. For the 4:3 12.5/15 fps modes, privacy guard should be unsupported while VMD stays supported. Any 4:3 mode should make congestion, number catch and processing relay unsupported. IsAi360DegreePrivacyGuard should always return (false, false). For the rotation-dependent apps, the tip flag should be true at 0 and 180 degrees and false at other rotations, while the support flag does not change. A build of the whole solution is the real check that every override now agrees with its base.